The protocol entry field named FieldCount is misleading. The signature-matching loop uses it as the number of leading bytes of a record to compare against the stored Signature bytes, not as a count of fields. Anyone reading the decoder or the protocol table code expects it to mean the number of fields. That invites wrong edits and confusion when defining protocols. The field should be named for what it really holds, the signature length. Its stored value, its position in the binary block and its place in the exported text must not change.

In the decoder, each candidate protocol entry is loaded through LoadProtocolEntry. The loop then compares RecordData at ReadOffset plus i against candidateEntry.Signature[i] for i up to FieldCount. The same byte is read from protocolsMemory right before the signature bytes in both loading paths. When the block is built, it is written to Block[71], just ahead of the signature at Block[72] onward. The Signature array holds 6 bytes. So the value is really how many of those signature bytes are significant, and the name FieldCount hides that.

I will rename the member to SignatureLength rather than add a comment or a new field alongside it. The data layout stays exactly the same: same byte type, same offset 71, same read order before the six signature bytes. Existing protocol files and memory images therefore keep loading unchanged. A rename is the smallest change that makes the matching loop read correctly. I will not alter the loop bounds or clamp the value to 6 here. The value is still used as before, so a length above 6 would still index past Signature. That deserves a separate look.

The other project that builds and parses the comma-separated protocol rows uses the same property. It must be renamed in both the export and import paths, and the column order must stay as it is. I still need to search the rest of the solution for any remaining FieldCount references on protocol entries. A test should round-trip a protocol entry through Block, the memory reader and the text format, and confirm the length byte and signature bytes come back identical.